The data-access classes, including SignDal, are full of methods that store a query result in a throwaway local such as ds, r or result, then return it or test it on the next line. This pattern repeats across many DAO files and adds clutter without conveying anything. We want these methods to return or test the call result directly, with no change in behaviour, so the data layer is shorter and easier to read.

In SignDal, the user-scoped sign query and the query by SignId each assign GetDBDataSet's DataSet to a local ds and return it on the next line. The delete method does the same with the int from ExecuteNonQuery, held in r. None of these locals is read anywhere else, so they only add a line each. I will return the call expressions directly. The SQL text, the parameter binding through ParamList.Clear and Add, and the strSql built by SqlUtil.GetDelsql all stay as they are.

This is part of a sweep across the DAO classes. Elsewhere, the same kind of local also feeds an if-test: an ExecuteNonQuery count compared with > 0, an ExecuteScalar result passed through Convert.ToInt32, or a DataSet passed to DataSetUtil.IsEmptyRows. There the call moves into the condition. Each call still runs exactly once, in the same order after the parameters are bound, so neither side effects nor evaluation order change. I will leave locals that are used more than once, because inlining those would repeat a query. No new tests should be needed; the existing DAO tests should show the same returned DataSets and row counts as before.